The app no longer builds against the current SkiBindingAdjustment library. Its ISO 11088 weight-method enums now use different member names for age ranges, height-range variants, skier types and supplements, and height and weight units. The code that handles page selections and loads the saved unit preferences still uses the old names. I want this code to compile against the library again and to behave as before: the same youngest-age handling, height lookup, Racing and Test dummy mapping, and unit defaults. Users' stored preferences should keep loading correctly.

In this class, the selection handler and the preference loader refer to the library's enums by names the library no longer provides. Age selection checks AgeValue against IWMAgeRanges.LessThan60Months to set IsChild. Height selection calls IWMHeight.GetHeightRange with IWMHeightRangesSpecificities.Revised. The Skill case maps special tags to Performance plus Racing, or to Beginner plus TestDummy. Preference loading reads CurrentHeightUnit and CurrentWeightUnit as ints, treats zero as unset and falls back to Metric or Kilogrammes, and then matches the stored value against Metric/Imperial and Kilogrammes/Pounds/Stones. Other parts of the app already use a third set of spellings, such as kg, metric, T100 and Undefined. The code base is out of step with the library in several places at once, not just here.

The fix is to move every reference to the library's current names. For units, Metric becomes Centimeter and Imperial becomes Foot. Kilogrammes, Pounds and Stones become Kilogram, Pound and Stone. Skier types go from Performance/Expert/Beginner to III/II/I, and the supplements Racing/TestDummy become Plus/Minus. The youngest age range is now From01To09, which the age page will also use for its first tile. The height variant I take to match Revised is DetailedFrom090To148. I could add local aliases or a mapping layer that keeps the old names. I won't, because that hides the library's vocabulary and leaves two sets of names to keep in step. The settings view model and the skier-type text helper are being renamed the same way, so one vocabulary throughout is simpler.

The Racing branch needs more than a rename. It used to compare the tag with GetEquivalentValue(Racing) alone. The test dummy branch, by contrast, compares against the type's equivalent plus the supplement's. Under the new names I will write the Racing check the same way, as GetEquivalentValue(III) plus GetEquivalentValue(Plus), and set TypeValue to III and TypeSupplementValue to Plus. This only works if the Racing tile on the skill page gets its tag from that same sum. I still need to check that in the data selection view model. If the tile's tag is built differently, Racing will fall through to the generic else branch.

Edge cases are in the preferences and in the age and height mapping. Stored unit values are plain ints. If the library changed the numbers behind the unit enums, a saved value could map to the wrong unit, or to none and leave the current unit unchanged. I need to look at the old and new numeric values before trusting the rename. The zero fallback still works, since zero goes to Centimeter or Kilogram. The change from LessThan60Months to From01To09 is also worth checking, because the names suggest different bounds. Whatever the library now calls the youngest range is what IsChild should follow. The same goes for confirming that DetailedFrom090To148 gives the height ranges the app relied on.

Besides this file, the settings view model, the data selection view model's step-back reset (Undefined to None) and age tiles, and the skier-type description helper all have to change together. Any other remaining old names will show up as build errors. Comments that still say Performance, Beginner or Metric describe intent, not identifiers, so I can leave them.

Tests should check several things. A Racing tile tag should produce III and Plus, and a test dummy tag should produce I and Minus. Picking From01To09 should set IsChild, and picking another range should clear it. A stored unit of zero, or a missing preference, should load as Centimeter and Kilogram. Each valid stored unit value should load back as the matching unit. A settings round trip of save then load should keep the chosen units.